The stock tests that add a warehouse look for the save button by its exact lowercase text "kaydet". If the button's label casing changes (for example to "Kaydet" or "KAYDET"), the lookup fails even though the button is still there. The tests should find the save button whatever the casing of its label.

Two tests in StockTests open the new-warehouse form through Buton(tabs, "fa-plus") and then pick the save button with tabs.FindAll("button").First(...), matching TextContent.Trim() == "kaydet". One fills #depo-kod and #depo-adi and expects the record in h.Stored("ambar") and the name in the markup. The other leaves the code empty and expects the "kodveadibosolamaz" toast. The exact comparison ties both tests to one casing of the label. A capitalised label, or one upper-cased in the markup, would make First throw before anything about saving gets checked. That failure is unrelated to what the tests are about.

I'll change the comparison to Equals with StringComparison.OrdinalIgnoreCase and keep the Trim, so surrounding whitespace stays tolerated. I considered a CSS-selector or class lookup, but it probably depends on markup I haven't confirmed, so matching the text is the smaller change. The assertions stay as they are. Other tests in the file may use the same "kaydet" lookup and still need a look.